On Linux under Mono, the document-launcher module's ErrorMessage does not open the device document. It should hand the file to the desktop's default opener, as Windows does through its file association, so that users on Linux can reach manuals and similar documents.

Right now ErrorMessage ignores the error text and calls Process.Start on m_DataPath + m_fileName. That relies on shell execute to find the program associated with the extension. Mono's shell execute never reaches a desktop opener, so on Unix nothing opens. I don't want to change the Windows behaviour, so I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and call xdg-open there. Other ways of detecting the platform, or a managed opener, would add more than this one call site needs.

I'll pass the path to xdg-open as a single quoted argument so spaces in the data folder survive. I'll also turn backslashes into forward slashes, because the data path or file name may carry Windows separators. A test can put a fake xdg-open first on PATH that records its argument. It should assert that the recorded path is the data path plus "/" and the document for the current language. The CyveNo launcher, which probably goes through the same call, needs the same check, including its fallback to the English document.